The COM interop attributes on IDoneaway write the type library flag as the raw number (short) 0x1000. A doc comment is there only to say what that number means. Readers should see the meaning directly in the attribute, and it should read the same as the other dispatch interfaces in the namespace.

IDoneaway is marked ComImport with a fixed Guid and InterfaceIsIDispatch. Its TypeLibType argument is a bare short cast, and a summary comment explains that 0x1000 is FDispatchable, "the same value IComplexOrder spells out by name". The number is correct. The problem is that the meaning lives in prose instead of in the code. Related interfaces such as IElocate, IFX, ITicket and ITFSpreadPair are moving to TypeLibTypeFlags.FDispatchable at the same time, so I'm doing the same here for consistency.

TypeLibType has a constructor that takes TypeLibTypeFlags, so passing the enum member keeps the value at 0x1000. The Guid, the interface type and the other attributes stay as they are, so dispatch binding is unaffected. Once the attribute names the flag, the summary that only decoded the number has nothing left to say, so I'm deleting it. A reflection check that IDoneaway's TypeLibTypeAttribute.Value equals FDispatchable would pin down that the value did not change.